When a story page's animation is stopped and the user taps to start it again, timers left over from the earlier run keep firing. They end pulls early or start them early. A restart should behave like a fresh run and ignore every timer scheduled by the stopped run.

The turnip pages script their characters with delayed actions measured from the start of a run. Take turnip4. One run starts, and by 12 s the server is in GameState.SceneStop. When the user taps the sun again, a new run begins, but the first run's release is still scheduled at 16 s after its own start. It fires about 4 s into the new run and clears Baba_turnip4's "pull" while it should still be true. On turnip2 the first run's second pull, set for 15 s, lands inside the restarted run and turns on Ded and Baba a second early. Stopping a scene probably only changes state. The pending callbacks are probably never cancelled, or nothing checks them against the current run. I still need to look at the scheduler to find this.

The fix I want is for each scheduled callback to belong to a specific run. Stopping the scene, or starting a new run, should cancel those callbacks or make them ignore themselves, perhaps through a run counter or token that each callback checks. That is sturdier than clearing timers only on SceneStop, because a restart without a stop would hit the same problem. The test should cover both pages. It checks that "pull" on turnip4 is still true at 5 s into the second run. It also checks that neither animator on turnip2 is pulling yet at 3.1 s.